The bag window's UI tests cover some flows but not two common ones: opening a choose-box, where the player picks one reward from a list, and selling an artifact from the bag's artifact tab. These flows are not checked end to end, so a broken request, a wrong reward popup or a silver total that does not update could ship unnoticed. I want tests that drive each flow through the real UI the way a player would. They should confirm the request the client sends, what the player sees afterwards, and that no exception is logged.

The test class already drives the game UI by path. It clicks through MainCity and Bag anchors, waits, reads label text with Label, and checks the network Log for outgoing requests. The existing tests, such as the exp shop one, follow that pattern. The bag's choose-box dialog and its artifact tab have no coverage, so I am adding two Fact tests built from the same helpers rather than any new infrastructure.

For the choose-box test, I open the bag and select the item in wrap slot 3. Then I press useCountBtn, which should bring up mUIItemOpenChoose under leftWnd. Before picking anything, I check that option 1's label reads the exchange-coupon name, so the test fails clearly if the fixture's box contents change. After clicking that option's BtnCloose and then BboxUse, I assert the exact ReqOpenBoxN line with boxid 40000010, boxindex 1 and count 1. That pins the index the client sends, since an off-by-one there is the likely bug. I also check that the PlayerShowGetGiftAllWnd popup lists the coupon with "x2". The popup label has no leading "[b]" while the dialog label has one, and I keep both exact strings.

For the artifact sale, I switch to ArtifactBtn and check that the top node shows the first artifact and its sell price of 2000. I press BtnSell and expect the epic/legendary confirmation text, then press Btn1. Afterwards I assert the ReqEquipSell request for equip 900003. I also check that the top node moves on to the next artifact, that the "神器：1/100" count has dropped, and that MainCity silver reads 52000. The exact starting silver has to be read from the fixture to confirm that total is consistent, rather than assumed here.

One edge case matters for test isolation. The bag's selected tab seems to be static state on the window, so leaving it on the artifact tab could break later tests that expect items. I therefore end the test by clicking closeBtn and add a comment explaining why. Both tests also assert that Log contains no "[Exception]". No production code needs to change.